Several pieces of creature behaviour are wrong, and the tests do not catch them. A part with more than five attack-position sets reports more than five. A body's mass grows on every recompute. Thrust scales the running total rather than each part. A creature ready to reproduce still raises the living count when there is no free slot. Contacts only hit a narrow strip of the body outline. The Snapping Tongue's third attack entry is never set. Stopping the intro sound does not stop the loop that is playing. All of these should behave correctly and have tests that keep them fixed.

Most of the fixes are small, local corrections in the game code. I want each one pinned by a test that would fail on the present behaviour. Some of those tests need the test harness to set private fields and call private methods, not only read them. So I'll factor the harness's field lookup, which walks up the base types, into a shared helper. The read path and a new write path can both use it.

Attack positions come first. The count starts at 1 and goes up only when j moves on, and the guard checks j against AttackRelPos.Count only. With six sets, the count climbs past the five slots that are kept. I'll also bound the guard by maxNumAttackRelPos. The existing part-construction test can then assert that six sets give five, beside the current frameHeight checks.

In the body, updateMassAndInertia uses mass for rotInertia and then sums the part masses into mass again without clearing it, so the total piles up on every call. Clearing it after the inertia line lets the later loop rebuild it from the masses updateGrowthChars has just set. The test calls the method and checks that the mass divided by the sum of the existing parts' masses is 1. In updateThrustNTorque, forwardThrustLevel multiplies the accumulated potential, not each part's thrust. Earlier parts therefore get scaled over and over, and the last part not at all. I'll give every existing part a forward thrust of 1 and set the level to 0.5. thrustPotentialY should then be exactly -0.5 times the part count. That value is easy to reason about, and it separates the two formulas.

In reproduce, livingBugCount goes up before findBugInd reports whether a slot exists. I'll move the increment inside the found branch. The test has to set up the case with no free slot: every slot exists, and the living count is forced one below the slot count. The parent is made fully grown with double its maxFood. After the call, the count must be unchanged and the parent's food untouched, which shows that no birth happened at all.

The body-hit check in checkCollisions closes the square root too early. It computes the width times (1 - y²/h²) instead of the root of the whole product. At 0.8 of the half-height that gives 0.36 of the half-width, where the ellipse gives 0.6. The test therefore puts one attacker contact at 0.5 of the width and 0.8 of the height, inside the true outline but outside the current strip. It moves both creatures far from the rest, points the target up, and clears every other contact point. The target's first part gets a single point far away, so only the outline test can register a hit. I also want the same test to confirm that update carries every contact point into prevContactCenter, not just some of them. I still need to look at how Appendage.update copies these points.

Outside this file, the Snapping Tongue writes its third attack radius and strength into indices 1 and 0, so index 2 stays zero. That index needs fixing, and the loaded part data should be checked. playStopIntro makes a fresh instance on every call, so Stop never reaches the looping one. Creating the instance only when it is about to play fixes that. Tests on both the start screen and the game-over path should show that the playing instance ends up stopped.